The shared helper module only turns database nulls into strings and booleans. Forms that need to read one value from a table, such as an ID, a piece of text or a yes/no flag, or that need to know whether the current user may use a given form button, have nothing common to call. Each would have to repeat its own query and null handling. We want shared helpers for these. Integers and doubles should come back as 0 when the value is empty. The button permission answer must match what the shortcuts screen shows for the same user.

Today the module has FixNull and FixNullBool. Both treat Nothing, DBNull or an empty string as the default, and otherwise convert the value. There is nothing matching for numbers, and no helper that runs a single-value query against the connection held on frmBellerophon. Forms that want a lookup or a permission check have to build their own OleDbCommand and deal with nulls themselves. That is where the gap is. Other callers probably already expect these helpers by name, so I still need to check their exact signatures against what I write.

First I'll add FixNullInt and FixNullDbl in the same shape as the existing two: the same three empty checks, returning 0, then CInt or CDbl. Next comes one private GetValue. It builds "SELECT field FROM table WHERE where", runs ExecuteScalar on myDad.myOleConnection, and returns the raw object. ExecuteScalar returns Nothing when no row matches and DBNull when the column is null. Both cases fall into the FixNull* checks, so the typed wrappers GetID, GetText and GetBool can each be one line that passes GetValue's result through the matching FixNull function. That means a missing row reads as 0, "" or False, the same as a null value. Callers cannot tell those apart. I accept that for these lookups, and it stays consistent with how FixNull behaves today.

For the permission check I want the database to do the work in one COUNT(*) query, not several round trips with the logic merged in VB. The button is found by joining s3SECURITYBUTTONS to s3SECURITYFORMS on the form ID and filtering on form name and button system name. Access is allowed if the button's SYSID is granted directly in s3SECURITYACCESS for the user. It is also allowed if the button comes through one of the user's groups (agUSERSECGROUPBTNS joined to agUSERSECINGROUPS) and is not listed in agUSERSECEX. The exclusion only applies to the group path. A direct grant still wins, which is how I understand the shortcuts screen reads these tables. I still need to compare against that screen's query so both give the same answer. OleDb uses positional "?" markers, so the user ID has to be added twice, in order, after the form and button values. The parameter names are only labels.

The method takes a boolean parameter next to the IDs. Its meaning still needs a look at the callers before I decide anything about it. I also need to check that the connection is open wherever these helpers get called, because none of them opens it.

A test should pin down a few cases. Null, empty and missing-row results must come back as 0, "" and False. A direct grant must give True even when the button is listed in agUSERSECEX. A group-only grant must give False once the button appears in agUSERSECEX. An unknown form or button name must give False.